The embedded diagnostic configuration class does not offer the member names that other code expects. Callers need to clear its "update required" flag with ResetUpdateRequired, write it out with WriteXml, and set the publish directory with UpdateDirectory instead of SetPublishLocation. Until the class matches these names, that code cannot use it. Publish-location prefixing and XML output must behave exactly as they do today.

Today the class clears `_updateRequired` through `ClearUpdateRequired`, serialises itself through `Export(XmlWriter)`, and prefixes the stored publish location through `SetPublishLocation(pFile)`. That prefixing happens only while `_subdirectorySet` is false. The constructor stores `Path.Combine(projFile, "Published\")` and leaves the flag false, so one later call still prefixes it. A `PublishLocation` read from XML sets the flag to true, so it is not prefixed again. The names callers expect are `ResetUpdateRequired`, `WriteXml` and `UpdateDirectory`. This probably goes with other renames in the same effort, such as the new `GetGlobalFlexError` on the licensing interface and the new resource strings.

For the flag reset and the XML writer I add thin forwarding members. `ClearUpdateRequired` and `Export` stay, so existing callers keep working and there is only one implementation of each. For the publish location I rename the method itself, because keeping two names for the same prefixing logic invites confusion. I also update the comments in the constructor and the XML reader that mention the old name. Every caller of `SetPublishLocation` in the project still needs a look and has to move to `UpdateDirectory`. Tests should check four things. A freshly built object is prefixed exactly once. A location loaded from XML is not prefixed. `WriteXml` produces output identical to `Export`. `ResetUpdateRequired` leaves the update-required flag false.